The biometric worker server should also build and run on .NET Framework, not only on modern .NET. Technology lookup and JSON polymorphism must behave the same on both targets, and the "implementation not found" error log should name the real type, not the literal "T1".

In this resolver, GetTypeInfo passes typeof(Technology.BiometricTechnologyProperties) and its GetAllTypes() to HandlePolymorphism under the "$type" discriminator. GetSubTypeDiscriminator uses subType.IsAssignableTo against the same type to choose the "Mitevan.CredentialProvisioning.Biometric.Technology" parent. The partial qualification "Technology." only works through lookup from the enclosing namespace. I want to refer to the type by its simple name, which probably relies on a using directive for the Technology namespace. I still need to check that one exists and that the simple name is not ambiguous on either target.

Type.IsAssignableTo only exists from .NET 5 on. Rather than rewriting the call as typeof(...).IsAssignableFrom(subType), I'm adding an internal extension under NETFRAMEWORK so this call site stays the same on both targets. Its null target must return false, matching the built-in method. Alongside this, BiometricProcess stops using Assembly.GetCallingAssembly() and uses GetType().Assembly, so the search no longer depends on the caller. A test should check that a known subtype gets the Technology discriminator and that "$type" round-trips on both frameworks.